When a new tenant is added from Toolbar Tenants > New and saved into a unit, the tenant row does not reliably get the property's defaults under Mono. The address, city, grace days and late fee show in the boxes but may not reach the saved row, and the move-in date (the posting date) and next due date (the first of next month) may be lost too. The tenant's own SSN, late fee and grace days, typed in afterwards, can also fail to save. Every value the form shows should be saved, so tenant records are complete.

When a unit is picked for a new tenant, usrTenant copies the property's Address_1, Address_2 and City into AddressTextBox, AddressTextBox2 and CityTextBox. It copies DefaultGraceDays into NumericUpDown3, DefaultLateFee into Late_FeeTextBox and Rent_Sq_Ft into Unit_sqftTextBox, each only when positive. It sets only the controls and trusts data binding to carry them into TenantBindingSource.Current when the edit ends. On Windows that probably works. Under Mono, EndEdit does not push a box's text into the row. A box on a tab that has not been shown yet, such as Financial or Lease, is not bound at all, so nothing carries its value over.

I can see two options. I could force each tab to be created and bound first, or try to make EndEdit push the values. Both depend on Mono's binding behaviour, which is the thing that fails here. It is simpler to write each default into the row at the same place it goes into its box. AddressTextBox also sets Address, AddressTextBox2 sets Address2, CityTextBox sets City, NumericUpDown3 sets GraceDays, and the late fee and square footage go into Late_Fee_Charge and Unit_sqft. The box and the row then agree whether or not binding ever runs. I keep the existing guards: a DBNull property value, or a zero or non-positive grace days, late fee or square footage, leaves both the box and the row unchanged. State and Zip already have their own handling, which I leave as it is.

The move-in date and next due date come from the same failure. They probably sit in boxes that EndEdit does not carry over either, so they need the same treatment wherever they are filled. I still have to find that code.

The user's own entries are a second path. The SSN in MskSSN, a late fee typed into Late_FeeTextBox and grace days in NumericUpDown3 are not reliably bound either, so whatever the user types must reach the row before the save writes it. The natural point is probably when focus leaves each box. The SSN should end up stored with dashes, as 123-45-6789. I need to look at how the save path commits the current row, to be sure these values land before it runs.

For the test, I extend the J093/J094/J096 test in MasterDataJobsTests. Before the form opens, I give the property Address_1 '12 Elm Lane', City 'Elmton', DefaultGraceDays 3 and DefaultLateFee 25. After Park is saved in unit 102, I read Address, City, GraceDays, Late_Fee_Charge, MoveInDate and Date_Next_Due from his Tenant row. I expect the property values, the posting date as move-in and the first of next month as next due, in the exact string forms the row produces.

Then I cover the user's entries. I focus MskSSN and type 123456789, switch to the Financial tab and set the late fee to 30, switch to Lease and set NumericUpDown3 to 7, and move focus to cmbRentType so each box is left. I click btnSave and assert that GraceDays, Late_Fee_Charge and Soc_Sec_Nbr read 7, 30 and 123-45-6789. The existing lease, tree and move steps then run on unchanged, so the new values must not disturb them.